The adapter test harness still offers a helper that waits up to five seconds for published measurements. Scheduled calculations can already be run on demand in tests, so this timing-based wait only invites slow, flaky tests and should go.

Right now `WaitForPublished` spins until `Published.Length` reaches the requested count, giving up after five seconds and returning a bool. It was meant for scheduled calculations, which publish on the adapter's timer. The harness also has `RunScheduled`, which runs one scheduled evaluation immediately, just as the timer does when it elapses. A test can drive the schedule itself and then read `Published` or `Last` at once, with no waiting and no dependence on timing. I could keep both, but having two ways to test scheduled output leaves room for new tests that depend on the timer. When the wait fails it surfaces only as a false value after five seconds, and it says nothing about why.

Removing the method means any test that still calls it will stop compiling. I need to search for callers and convert each one to `RunScheduled`, followed by direct assertions on the published values. I am not adding a new test for the removal itself. What should stay pinned down is that the existing scheduled-calculation tests produce their expected values deterministically through `RunScheduled`.